The defender's sideways distance to an attacker comes out wrong, so defensive positioning and reactions misjudge how far off the rim-to-enemy line the defender stands. The horizontal offset should reflect the real angle between the two lines, so defensive behaviour tracks the actual geometry.

In this Character method I build vecRimToEnemy and vecDefenderToEnemy with GetLineVector3, which also fills fDisEnemyToMe. fHorizon is meant to be the perpendicular distance from the defender to the rim–enemy line: the absolute sine of the angle between the two vectors, times fDisEnemyToMe. Vector3.Angle returns degrees, but Mathf.Sin expects radians. The sine of a degree count treated as radians is effectively noise. A 90° angle gives sin(90 rad), which is about 0.89, and a 0° angle still gives 0. Mid-range angles can land anywhere between 0 and 1, so fHorizon is unreliable.

The fix is to multiply the angle by Mathf.Deg2Rad before taking the sine. It keeps the current structure and touches nothing else. I'm leaving fVertical alone: it is a raw dot product and has no unit problem of this kind. A test should check that fHorizon is about fDisEnemyToMe at 90° and about 0 at 0° and 180°. The thresholds further down that compare against fHorizon probably need a look too, since they may have been tuned against the wrong values.